The style data source in the PO entities no longer compiles now that `User` lives directly under `Core.Business.Entities` and `MainDb` is used as a static-imported class rather than a namespace. The join attributes on the style's `DataSource` still refer to the old paths. The list must build again and keep its joins: process type name by process type id, and approver full name from Users by approved user id. It backs the style listings users work with.

The style `DataSource` declares its left joins through `Services.Join` attributes whose `KeyJoin` and `KeyJoinRight` come from `nameof`. Two of these no longer resolve. `nameof(MainDb.User.UserId)` assumes `MainDb` is a namespace that contains `User`. Elsewhere, `User` is now declared under `Core.Business.Entities`, and files switch to `using static Core.Business.MainDb`. So the `MainDb.User` path probably breaks. The ProcessTypes join uses `nameof(PurchaseOrder.ProcessTypeId)`. The process type belongs to the style itself; the new `ProcessType` entity's summary says styles keep its id in `ProcessTypeId`. So borrowing the member through `PurchaseOrder` is wrong in intent and probably fails to resolve as well.

I'll write `nameof(User.UserId)` and `nameof(ProcessTypeId)`. The latter should bind to the style's own property from inside the nested class, which is worth confirming. Because `nameof` yields only the final identifier, the strings handed to the attribute stay "UserId" and "ProcessTypeId". The generated SQL should therefore be unchanged, and this is purely about compiling. I'll leave the Seasons and ApprovedUserId joins on `PurchaseOrder.*` alone, since nothing suggests those members moved. I also won't rewrite these attributes into the fluent `JoinLeft<...>` style other data sources use, because that would be a much larger change than a build fix.

Other files already have the same treatment: static usings for `Join` and `Where`, and `PO.PurchaseOrder.Style` qualification in the mockups. A test should build the project and check that this data source's query still joins ProcessTypes on ProcessTypeId and Users on ApprovedUserId = UserId. It should also check that ProcessTypeName and ApprovedFullName still come back.